Every call to SoundBase's time-locked one-shot playback, for both a single clip and a clip array, has to pass a cooldown time, even though most callers only want a short default gap to stop the same sound stacking. Callers should be able to leave the time out and get a sensible short cooldown.

Both overloads of PlayOneShotTimeLock require an explicit time argument. The lock is keyed by the hash of the argument. For a single clip that is the clip's hash, so every caller using that clip shares one cooldown. For an array it is the array's hash, so the lock covers the whole group rather than each clip in it. Callers that just want a brief guard against overlapping playback end up repeating the same small number everywhere. I'll give time an optional default of 0.05f on both overloads. That keeps existing explicit calls working as before, and I'd rather not add separate parameterless overloads, which would only duplicate the bodies.

One edge case: a call that passes a single null literal could be ambiguous between the two overloads. Before this change such a call could not compile at all, since time was required. Call sites elsewhere that pass the same value as the default can probably drop the argument, though that needs a look across the project. A test should check that calling either overload without a time blocks a repeat play inside 0.05 seconds and allows one after it.